Jumping to an address in the source listing and then going back does not return to where I was. The history records the line I land on rather than the line I left, so "back" only takes me to where I already am. The jump also fails outright when no listing line is selected. And after loading another file, going back can land on lines from the earlier listing. Back should always return to the line I jumped from.

In the jump-to-address loop, every listing line whose parsed `szAddrValue` matches the target pushes `i`, the destination index, onto `lineList`. When the stack is full, it shifts the array down and overwrites the top slot. Recording the destination makes the back history useless. The loop then clears the selection through `listViewSource.Items[SelectedLine]`, but `SelectedLine` is read before the loop and never checked against -1. With nothing selected, that indexes -1 and throws.

The fix is to push `SelectedLine` instead of `i`, which is the line the user is leaving. The push and the deselect both go under one `SelectedLine != -1` guard. With no selection there is nothing to return to and nothing to deselect, so skipping both is the natural result. I could have guarded only the deselect and left the push alone, but then the stack would get a -1 entry that back navigation would later try to use. Selecting, focusing and centering line `i` still run either way, so the jump itself still works with no prior selection. The shift-and-sticky overflow path stays as it is and only records the new value.

The history also has to be cleared when the listing it indexes goes away. I reset `lineListPosition` to -1 in the reset path that also reallocates `m_memoryArray`, and in the file-load code next to `ShowTitle()`. Stale indices into a previous listing could otherwise point at the wrong lines or past the end. Tests should check three things. After a jump, back returns to the original line. A jump with no selection does not throw and pushes nothing. After loading a new file, back has nothing to return to.